The developer-flow test can pass even when the tactical-change scenario never compares a commentary line between the two clients, so it does not really prove commentary stays in sync. The generic test runner can also credit a result with no owning test object to the wrong test type. The flow should fail when no commentary line is compared, and each run should only accept its own result.

Right now the developer flow runs TacticalChangeTest, waits up to 600 for both ClientA and ClientB to reach PostMatch, and then moves on to matchmaking. Nothing checks that commentary actually reached both clients. The script only compares a line once both clients hold it, so it can finish without comparing anything and still count as passed. I plan to subscribe to MatchEvents.OnCommentary on both clients before the test starts. Each client gets its own counter, and it only goes up when both the event and the commentary text are non-null. After the PostMatch wait I assert that the smaller counter is above zero. Counting per client and taking the minimum catches the case where only one side ever got a line.

The runner has its own weakness. Run<T> takes the first new result whose Test is either null or this test's object. That means a stray null-Test result from some other component can be blamed on, or credited to, this run. I will tighten the match so a result counts when its Test is this object, or when Test is null and its Reporter is typeof(T). This probably needs a Reporter on IntegrationTest.Result, which I still need to check. The existing outcomes stay the same: a missing result still returns null, and a failed result still asserts with the test's name and message.